Purchase code reads item prices directly from the price fields, so a customization bought with HC or SC may be charged a raw value instead of the effective price the rest of the game uses. Every purchase and price display should charge and show one consistent effective price.

Today the customization purchase path passes customization.price_HC or customization.price_SC straight to SinkCurrency, depending on whether the purchase is InstantByHC or DurableBySC. Other parts of the game, such as the price plate, already ask the item for its price through accessor methods like get_originalprice_HC. A raw field and an accessor can probably disagree, for example when a sale applies, so the player could be charged an amount that differs from what is displayed. I want the purchase to go through get_price_HC() and get_price_SC() instead. I won't compute a discount locally at each call site; the accessor keeps that decision in one place.

The same field reads exist for tricks, vehicle parts, vehicles and their offer prices, mechanic assistance, inventory items multiplied by count, mystery boxes, the wheel upgrade recommendation, and the price plate's sale and offer prices. I'll switch all of them together. Installing, equipping and delivery-time handling stay as they are. A test should check that SinkCurrency receives the accessor's value on both purchase paths.